The camera wizard in the survey screen and the remote-point GPS capture no longer match the camera setup screen or the GPS store. The camera setup screen now expects the still-size selection as an index into the list of available resolutions, plus a plain flag saying it was opened as the wizard. The GPS store now records remote-point positions against the job database. Both paths should work again so users can run the camera wizard and capture remote points.

When the camera wizard opens, the intent sends the current resolution string under a literal "CameraResolution" key. It sends the resolution list under "CameraResolutions" and a CameraDeviceSetupMode enum value cast to int under "CameraDeviceSetup". The setup activity now reads named parameters: PARAM_STILLSIZE as a position, PARAM_AVAILABLESTILLSIZE as the string array, and PARAM_CAMERAWIZARD as a bool. I'll pass CameraResolution.IndexOf(GetCurrentCameraResolution()) so the index lines up with the array built from that same list. If the current resolution isn't in the list, IndexOf returns -1. The setup screen probably needs to treat that as "no selection" rather than index with it, and that still needs a look. Using the shared constants rather than string literals keeps both sides from drifting again.

In the GPS measurement branch marked as a horizontal-angle measure, the code calls GpsStore.AddPosition with AppHost.GpsPoints and then CalculateGPSPoints(AppHost.GpsPoints). The store's API now takes the database, so I switch to SetPosition(AppHost.Database, ...) and CalculateGPSPoints(AppHost.Database). The point name still comes from NextPointNameFromList4. A test should check two things: the wizard intent carries the right index and array together with the wizard flag, and a remote-point capture stores the position and recomputes the points.